The solution no longer builds because type references point to namespaces that no longer hold those types. In `UpdateMeasurementWPs`, `MsrmntBase` and `Msrmnt2d` are referenced by stale nested paths. The project needs to compile again, and measurement WP updates must keep working.

Right now `UpdateMeasurementWPs` loads a measurement through `ObroRel.Msrmnts2d.MsrmntBase.LoadMeasurement` and casts the result to `ObroRel.Msrmnts2d.MeasurementProvider.Msrmnt2d`. Those qualified names no longer resolve, because the types are reachable directly under `ObroRel`. Other files are being adjusted the same way. For example, `MeasurementWPsFrm` is referenced as `ObroRel.MeasurementWPsFrm`, `exnServices` is now imported with `using static`, which suggests it is a class rather than a namespace, and `MainFrmOperations` moves to `ObroRel.Main`. So I fix this call site by pointing it at `ObroRel.MsrmntBase` and `ObroRel.Msrmnt2d`. I keep full qualification instead of adding a using, to avoid ambiguity with anything still left in `ObroRel.Msrmnts2d`.

The behaviour stays the same. The `as` cast still yields null if the loaded object isn't a `Msrmnt2d`, and `m.WPsToAdd` would then throw just as before. The code still passes `mctMeasurement` as before. A compile plus a quick test that updating WPs on a 2D measurement populates `WPsToAdd` should cover it. Other stale references probably remain and still need a look.